The cookie-parsing loop in the web response handler is harder to read than it needs to be. The loop variable is called just "it", and the matched entry is copied into a throwaway local before being stored. I want this tidied so the code reads plainly, with behaviour left exactly as it is.

Right now the loop splits the response header value stored under _cookieWWWResponseHeaderKey on pivot. It skips null or empty pieces, and for any piece of at least four characters whose first four, lowercased, equal _cookieIdentifier, it copies the piece into a local named cookie. It then passes that local to Cookie.GetSharedInstance().SetCookie and breaks out. The name "it" says nothing about what is being iterated, and the cookie local only duplicates the loop variable.

I'll rename the loop variable to entry, which matches the wording the existing comments already use, and pass entry straight to SetCookie. The alternative of keeping the local under a clearer name still leaves a pointless copy, so I'm dropping it. The length check, the case-insensitive prefix match and the break on the first match all stay as they are. The comments about leading spaces after splitting stay accurate, so they need no edit. This is a pure rename and inlining, so nothing else in the file or project should need changing. A test should confirm that the first matching entry, with its full text, is still what gets stored, and that short, empty or non-matching entries are still ignored.